The info-list can only show an info set on its own: its query selects from that table and reads the column display flags stored for data source type "0". We need a view that lists every record of the parent info set, with the child set's columns beside it, including parent rows that have no child record. Such a view should use the display flags stored for data source type "1", be ordered by parent and then child, and still let callers supply their own select, from, where and order-by.

Today the initializer for a plain info set does everything in one block. If strSelect[0] is empty, it builds a gsp_get_propertyflag call with the data source type hard-coded to '0'. The arguments are the user group when isGroupRight is set. Otherwise they are the user, when gs_propertyflag has a row for that user, and 'admin' when it has none. It then splits the flag string on ';', moves hidden fields to the end and builds strSelect[1]. When m_LoadImage is off it swaps ZA9998 for a null column, and it fills hstPropertyFlag. In the middle of that select-building it also sets strFrom[1] to strMainObject. After that come the associate fields for Layer 1, the order-by, the ZC9993 filter and strWhere[1].

The new parent view needs the same flag lookup, but with type '1', and the same select-building. It needs a different FROM, a different ORDER BY, and no associate or ZC9993 logic. Copying the block would mean two copies of the user/group/admin fallback to keep in step. I will split it into two helpers. GetPropertyFlag takes the data source type, builds the same query with that type, and returns the flag string, passing the error code back through ref. SetSelectFromPropertyFlag holds the shared work from splitting strPropertyFlag through filling hstPropertyFlag. I have to take strFrom[1] out of that shared part, because the parent view sets its own FROM. The existing initializer keeps the rest of its tail where it was. Each caller keeps the rule that a non-empty strSelect[0] wins over the stored flags.

The new initializer calls GetMainObject first and returns early on an error. It reads PKey and shortdesc the same way the plain path sets strPrimaryKey and strObjects. The parent comes from drwObject["ParentId1"]. The FROM is the parent left-joined to the main object on ZA0100. The ORDER BY is the parent's ID column, then the main object's ID column. Both can be overridden by strFrom[0] and strOrderby[0], and strWhere[1] just copies strWhere[0].

With a left join, a parent row that has no child comes back with the child columns null. The caller needs to tell those rows apart from real child records. So for each primary key column I add a select item named with Common.PER_KEY plus the key, taken from the main object. I register it in arlDSFields and map it in hstIdenticalColumn. I also add each property to arlDSFields by splitting its entry on ',' and then on '.', so the dataset knows which table each column belongs to. I am not sure whether the save path copes with these extra alias columns. That still needs a look.

The ZC9993 filter is not applied here. On a left join, filtering the child's ZC9993 in WHERE would drop parent rows that have no child, so I am leaving it out for now. The code also uses GSC.JoinString and expects GSC to resolve, and that class lives in PELVARO.GSCommon. So the file needs a using for that namespace.

For tests, the JoinString behaviour with empty and null sides is already pinned. The initializers need a fake data exchange to test. With one, I would check that the parent view asks gsp_get_propertyflag for type '1' and the plain view still asks for '0'. I would check the exact FROM and ORDER BY strings, and that a supplied strFrom[0] or strOrderby[0] replaces them. I would also check that the user-to-admin fallback is unchanged, and that the plain view still gets strMainObject as its FROM after strFrom[1] is moved.